When a snap or unsnap sound is suppressed, the snap or unsnap still moves the entity's state, but the change notification is never raised. Power links between sockets, cords and lamps then fail to form or break. Quiet snaps should link and unlink exactly like noisy ones.

In the snap path, the entity's state is set to SnappedState, and only after that does the code check SuppressSnapSound, either on the target or on the snapable. If either is set, it returns early. The unsnap path has the same early return on SuppressUnSnapSound. That return skips everything after the sound block, including the Change notification that power linking probably listens to. So suppressing a sound quietly turns off linking. I'm folding the suppression check into the sound selection as an empty first branch of an if/else chain. That keeps the existing rule that the object's sound wins over the target's, with a default when neither has one, and lets execution always fall through to the Change raise. I'm not moving the raise above the sound block, because that would reorder events for listeners.

The existing cord test should cover both paths. I'll set SuppressSnapSound on the socket and SuppressUnSnapSound on cord2. That means the first snap runs with a suppressed sound, and pulling the second cord runs a suppressed unsnap. The lamp should still light through both cords and still go dark when cord2 is pulled. The test's comment needs a note about this.